If an icon's fade in or fade out is interrupted by a new fade request, the icon does not continue from its current transparency. The new fade should start from the alpha the icon already has, so the icon does not visibly jump.

Both fade entry points use the same test to decide whether a fade was interrupted. They check whether `GetComponent<Renderer>().material` equals `transparentMaterial`, and if so they take `baseAlpha` from the current material colour. In Unity, `Renderer.material` hands back a per-renderer instance, not the shared asset. So once a material has been assigned, the comparison with the `transparentMaterial` reference probably never succeeds. The check then always falls into the else branch, and the interrupted fade starts over instead of picking up the current alpha.

The component already tracks whether a fade is running in `fadingState`. I'll ask that instead: anything other than `IconHandlerFadingState.None` means a fade is in progress and we continue from the present alpha. I could compare `sharedMaterial` instead, but the state field says what we mean more directly. It doesn't depend on how the material swap is done. I still need to check that `fadingState` goes back to `None` when a fade finishes. Otherwise a fresh fade would wrongly read a leftover alpha. A test should start a fade in, cut it off partway with a fade out, and assert the alpha keeps going from the value it had when interrupted. It should also check that an uninterrupted fade still takes the else path.